The dashboard's client-type pie and dog-level chart each carry their own copy of the same plumbing. That plumbing covers the "include archived" switch that reloads the chart, the first load for an organisation, the subscription to chart-data-changed notifications, the busy flag and the error handling on reloads. Any fix to that behaviour has to be made twice and can drift between charts. I want these charts to share one implementation of that behaviour, so each chart only says how it fetches its own series. What users see should stay exactly as it is today.

Right now ClientTypeChartViewModel derives from ViewModelBase and keeps its own organisationId and includeDisabled fields. Its IncludeDisabled setter triggers a fire-and-forget ReloadChartSafeAsync once IsInitialized is true. InitializeAsync stores the organisation, awaits ReloadChartAsync, then unregisters and re-registers a ChartDataChanged handler on WeakReferenceMessenger under MessageToken. ReloadChartAsync sets IsBusy, calls DashboardService.CalculateClientTypeChartAsync with a ClientTypeChartParameter, replaces SerieClientTypes, and in finally clears IsBusy and sets IsInitialized. DogLevelChartViewModel repeats all of this word for word. The only differences are the service call, the parameter type and the series property it fills.

I'll move everything except the fetch into an abstract IncludeDisabledChartViewModel deriving from ViewModelBase. It holds IncludeDisabled, InitializeAsync, the safe and unsafe reload methods, and one abstract hook, LoadSerieAsync(organisationId, includeDisabled). The base's ReloadChartAsync wraps the hook in the same IsBusy/IsInitialized try/finally. A template method fits better than a delegate or a strategy object passed in, because each chart already is a view model with its own typed series property and its own HasData/count logic. A one-method override keeps those where they are. Passing organisationId and includeDisabled as arguments lets the fields stay private in the base. The subclasses then drop the messenger and message-key usings.

The behaviour has to be identical. The first InitializeAsync still lets exceptions propagate to the caller, because only message-driven and switch-driven reloads go through the safe wrapper. A switch toggle before initialization still does not reload. Calling InitializeAsync again still re-registers rather than doubling handlers. Views bind to IncludeDisabled, which keeps its name on the base. Any other chart with the same shape could probably move onto the base too, which still needs a look. A test should pin down these points. Toggling IncludeDisabled after init calls the service with the new flag, and toggling before init makes no call. A ChartDataChanged message on the token triggers a reload. IsBusy ends false and IsInitialized true even when the service throws.